The logger field in TargetTreeDialog is named with a single capital letter, "S". That is unclear and breaks normal field naming, so the warning calls in the exception handlers are hard to read. The field should have a descriptive name so the logging intent is obvious to maintainers.

TargetTreeDialog holds a private readonly ILog taken from LogManager.GetLogger(). Its name is "S", which says nothing about what it is, and a capital initial looks like a type or static member. The comment above it talks about logging, but readers of the catch blocks still see "S.Warn" and have to look up what S is. Those handlers catch UnauthorizedAccessException, CopyMoveException and SPException, and each one logs the message and exception as a warning.

I'll rename the field to "log", the usual camel-case name for a logger instance, and update the three Warn calls to match. The field is private, so derived dialogs can't see it, and nothing outside the class should break. It's still worth a quick search in case anything else refers to the old name. Behaviour stays the same: same logger, same messages, same levels. No new test is needed beyond a successful build.